In the checkbox-building routine of CiselnikyWhere, the local variable that offsets checkbox rows is named just `h`. That reads like a height, not a row shift, and makes the layout math hard to follow. Give it a descriptive name and leave the layout behaviour exactly as it is.

The routine splits defaultValues on '|' and creates AvCheckBox controls. It places each box at x 10 and y posun + (i + h) * cb.Height. Here posun is a fixed top margin of 3, and h is an extra count of rows added to the loop index. Other parts of the loop, probably the branch above the Location assignment, may increment h. Next to posun and maxSirka, the single letter h looks like a pixel height, which misleads anyone reading the position formula. I'll rename it posunRadku ("row shift"), which matches the Czech naming already used for posun and maxSirka.

This is a pure rename. The declaration, the Location formula and any other place in the method that touches h must all change together, or the code won't compile. I still need to check the rest of the loop for increments of h. Nothing else in the file changes. Any test only needs to confirm that checkbox positions and the panel size stay identical for the same input.